With the tabbed navigation layout, opening the user interface selects the first tab (the menu "Parameters"), but the display area keeps showing the root menu instead of that tab's menu. A second problem appears after the root menu is shown again. Clicking the root menu's button for the menu whose tab is already selected does not bring that menu back, so the user sees nothing happen. In both cases the display area should show the menu of the selected tab, so the tabs and the display area stay consistent. Tests should cover both cases.

Today the tabbed navigation logic handles an open-menu message by forwarding only when the path has more than one segment. In that case it announces the tab selection and then sends the display area the path without its first segment. A single-segment path, which is what the button for a top-level menu produces, ends at the tab. Nothing is announced for it, and if that tab is already selected, no change event fires either. On startup the rebuild of the tabs selects the first tab without raising SelectedIndexChanged. The display area therefore never learns which menu to show and keeps the root menu it took earlier.

I will split the logic's condition. Any non-empty path announces the selection, and the remaining segments are forwarded only when there is more than one. On the presentation side I will announce the selected tab once the tab control's handle exists. When a rebuild ends with a selection that differs from the requested one, I will post the announcement with BeginInvoke so it runs after the other areas have taken the root menu. The guard against disposal and a null SelectedItem matters because the posted call can run late.

I could instead select the tab explicitly in the test or force a change event, but that would hide the real gap: a selected tab that is never announced. In the test file, the reflective click on the bar item's OnClick moves into a helper, ClickMenuButton, so both tests can reuse it. The tabbed test should first wait until the display shows "-200" and "Sensor 2 connection:" without any click. Then it should send GuiDtmRootMenuMessage with the root item, click the "Parameters" button, and wait for "-200" to reappear. That pins both the startup announcement and the re-announcement for an already selected tab.